When the scene is exported as triangles, imported part models (meshes) come out as simple boxes instead of their real shapes. Anyone who uses the exported geometry elsewhere gets wrong outlines for these parts. The export should contain the same triangle faces that the viewer draws for mesh parts. Other material models should be exported exactly as before.

Today the export loop walks every visible material model in SceneModels. For each one it calls ConvertCadiyToNet3dBoolSolid and reads getVertices and getIndices from the result. Mesh parts are _2xPolygon models, and for them that conversion seems to give only an outer box rather than the loaded mesh. So the triangles written out do not match what is on screen. The mesh that is actually shown sits in MeshModelMng, keyed by the polygon's ListPolygon. When a model is a _2xPolygon, MeshModelMng is not null, and GetItem returns a MeshInfoItem, I want to take MeshVertex and MeshFaceInfo from it directly. In every other case I keep the Net3dBool path.

Faces in MeshFaceInfo can have more than three vertices, so I fan-triangulate each one. I take indices[0], indices[i], indices[i+1] for i from 1 to nVertex-2, and clamp the count at zero so a degenerate face gives nothing. This assumes the faces are convex, which is probably how the viewer draws them too. To let both branches feed the same transform, I convert the Net3dBool points to Vector3 up front. The rotation, location, axis swap and ×1000 scale then stay the same for both. A test should check that a mesh part exports its real face count with the quad split into two triangles, and that a non-mesh model still exports what it did before.